The routine that stamps captions onto booth photos is hard to follow and makes failures hard to diagnose. When loading, drawing or saving fails, the exception arrives with its stack trace reset to the rethrow point, so the real cause is hidden. The method also holds unused variables and an unused stream. Several names mislead: the colours for the bottom-left caption say "top", the size variable is called an offset, and the second text parameter has a meaningless name. I want the method tidied so errors keep their origin and names match what they do, with the output image unchanged.

ModifyImage takes a source photo path, a copyright-style caption, a size factor and a second string. It builds an output path in a "Modified" folder next to the source and deletes any existing file there. It loads the image, auto-rotates it, and draws the caption right-aligned at the bottom right with a translucent white fill and a dark shadow. It then draws the second string at the bottom left in green with a red shadow and saves the result. All of this sits inside a try whose catch does `throw ex`. That rethrow resets the stack trace, so a FileNotFoundException from Image.FromFile or a GDI+ error from Save looks as if it began in ModifyImage's catch block. That is the main practical problem. Since the catch adds nothing, I am removing the try/catch entirely rather than changing it to a bare `throw`.

The rest is dead weight that makes the method harder to read. A MemoryStream is created in the using chain and never touched. `useEffect` is declared and never read. `inputFilePath` only copies `fileNameWithPath`. `TextColorTop` and `TextShadowTop` are set to one pair of colours and then overwritten with green and red. So I declare the green/red pair once, and name it for where it is drawn, the left caption. `fontSizeOffset` is really the font size in pixels, so I call it `fontSize`. The `(float)((...))` wrappers around values that are already float go. The cast stays only where the width is multiplied by the double 0.01. Dropping `using (MemoryStream ms ...)` lets the image using become the outer block, which removes one level of nesting.

I rename the parameter `text2` to `eventText` and add a doc comment saying it is drawn at the bottom left. Positional callers are unaffected. Any caller using a named argument `text2:` would break, so I still need to search the project for that before finishing. The public signature is otherwise the same, and so is the return value, the output path.

Order of operations has to stay the same. Rotate runs before the Graphics is created, so the captions land at the bottom of the upright picture. The StringFormat with Far alignment is still used only for the right caption, because lPos there is the full image width. The left caption still uses the default format at 1% of the width. The Graphics block still closes before image.Save, and Save still runs inside the image's using block, so the image is not disposed before it is written. The return moves after the using, which is fine because the path is computed up front.

One behaviour I am not changing is the shadow being drawn after the fill, so it sits on top of the text rather than behind it. That may deserve its own look, but altering it here would change the output, and this work is meant to be behaviour-neutral. The same goes for the delete-before-load step: any existing file at the output path is deleted first. That stays as it is.

For tests, I want the output pinned before and after. Given a small known image, a caption, a size factor and a left caption, the method should return the Modified path and write a file whose pixels match the current output. A missing source file should surface as a FileNotFoundException whose stack trace points into Image.FromFile rather than into ModifyImage's rethrow. A test with an existing file at the output path should confirm it is replaced.